When a player spends gems to unlock a level, either through a door or the unlock prompt, the deduction goes through the general gem-adding path instead of the dedicated spend-and-save route. Unlock purchases should reduce the gem balance and reliably write it to saved storage before the level opens.

Both unlock paths in GameflowController check `resourcesController.Gems` against the cost. They then call `addGems` with the negated cost, unlock through `LevelUnlockController.unlockLevel`, and call `openLevel`. The door path uses `cost` and the resume path uses `gemCost`. `addGems` is probably meant for collecting gems and may do more than a purchase needs, or may not persist the balance the way a spend should. I still need to confirm that in ResourcesController. I'll split the work: `addResourcesWithoutPrefs(0, -cost)` changes only the in-memory gem count and leaves gold at zero delta, then `saveResources(false, true)` writes the result. The flags probably mean gold is not saved and gems are.

The affordability check and the unlock-then-open order stay as they are. Only the deduction and save step changes, and both call sites must change together so the paths stay consistent. The save happens before `unlockLevel`, so the spent gems are stored even if a later step fails. A test should unlock with enough gems and check three things: the gem balance drops by exactly the cost, the saved value matches after reloading, and gold is unchanged. It should also check that the unlock does not happen when gems fall short of the cost.